The module-loading helper's public name is misspelled: "PobierzListeModolowZTypem" should read "PobierzListeModulowZTypem" ("modułów"). The typo is hard to search for and spreads to every caller. The method should carry the correct Polish spelling, with loading behaviour unchanged.

The generic static method in ObslugaModulow scans for DLLs matching a pattern, "*.dll" by default, and returns the instances of type T it finds. Its name is spelled "Modolow" where "Modulow" is meant. It is called from TabyKonfiguracji's constructor, once for ISklep and once for IProviderKsiegowy, to fill the TypSklepu and ModulyKsiegowe lists. ObslugaModulow also calls it itself, where it builds the pattern from a name with spaces removed and takes FirstOrDefault.

I am renaming it outright rather than keeping the old name as an obsolete wrapper. It is public, but it probably only has in-project callers, so a clean rename keeps things simple. The signature, the default pattern and the top-folder-only search stay as they are. Other callers in files I haven't opened still need a look, and the build will catch any I miss. There is no behaviour to test beyond the project compiling and the configuration tabs still filling both module lists.